Hot Potato misbehaves across rounds. When a new round starts, throw requests left in the lobby from earlier rounds can be taken as fresh throws. When a thrown potato hits someone, every client takes out its items, not only the player who was hit. Both break a fair round.

When a round starts, the code picks a random holder, sets `flight.Live` false and clears `lastThrowReq`, then publishes. But throw entries stored under `KeyThrow` in the lobby members' data remain from earlier rounds. With the map empty, the first read probably treats each of those stale sequence numbers as new and starts a throw nobody made. Instead of clearing the map to nothing, I seed it from `LobbySync.ReadMembers(KeyThrow)`. I parse the number before the first '|' and record it per member, so only numbers written after the start count. Values that are null or fail to parse are skipped, which leaves that member unseeded.

On a hit, `TakeOutItemsIfMine()` runs for everyone, so I guard it with `guid == LocalGuid()`. That way only the victim acts on it.

A test should cover two things: a stale throw present at round start starts no flight, and only the hit player's items are taken out.